When a row's cell data record is replaced by a new record for the same column, the grid cell loses the value and shows a reset, empty state instead of the new value. Replacing a record should leave the cell showing the replacement's values, as adding one does.

The row's handler for changes to its Data collection returns early while _creatingData is set. Otherwise it first walks e.NewItems, calling UpdatePropertyValues on the matching cell. Then it walks e.OldItems, calling ResetPropertValues. A replace raises one event with both lists. When the old and new records share a ColumnId, the reset runs last and wipes out the value that was just applied. Swapping the loops fixes this: reset the cells for removed data first, then apply the new data. Pure adds and pure removes behave as before, and data whose column has no cell is still skipped.

The same ordering bug sits in a second, near-identical handler on another row type. I will reorder both and add a comment explaining why removal comes first. The test uses a grid loaded with defaults and gives a row a GridCellData holding "Old" for the first column. It assigns a new record holding "New" to Data[0] and asserts that GetCell returns "New".